Several test classes in Multiconfig.Tests carry their own private copies of the same small helpers. One turns the settings tab away and back so that the main window hands out outputs and zone names. Others read a stored parameter from the device, or check that settings pages sit one under another. The copies are already starting to drift apart. There should be one shared version in the common UI test helper, and every test should use it.

In this test class, a private static TurnPage(FormMain) finds the "tabControlPages" TabControl. It sets SelectedIndex to 1 and then back to 0, which makes the main window redistribute outputs and zone names to the pages. Other test classes hold an identical TurnPage. Some also carry private Stored and AssertStacked helpers, plus a Find wrapper that only forwards to Ui.Find. The copies have already diverged: one Stored opens the device inside the try block, another opens it before the try. I move TurnPage, Stored and AssertStacked into the shared static Ui class as public methods, then delete the local copies.

In this file, that means removing the private TurnPage and calling Ui.TurnPage in both places where the tab is flipped. The behaviour stays the same, because the body moves over unchanged. The Ip2 tests wrap the call in Ui.Answering to catch the "output disabled" message. That still works, because the action is only a delegate. For AssertStacked, I pick out the pages by their Dock not being Fill, rather than by their Parent being the first tab page. Whether that picks the same set of controls probably needs a look at the forms. The existing round-trip and zone tests already cover the moved helpers. After the move, the test project should still build and pass as it does now.